MergedBitmap produces wrong pixels when its two sources differ in size, or when only part of the image is requested. Each direct buffer is read as though it covered the requested rectangle. Merged output should be correct for any requested rectangle and for sources of mismatched dimensions.

Right now the merge asks each source for its whole buffer with TryGetBuffer(out buffer, out stride) and takes no account of sourceRect. The fallback path uses IppImage(_source, sourceRect), and the comment there says that copy's origin is the rectangle's origin. So the code after it probably expects both buffers to start at sourceRect's top-left. A direct buffer from TryGetBuffer starts at the image origin instead, so the two paths don't agree unless the rectangle happens to start at zero. The fix is to pass sourceRect into TryGetBuffer so the returned pointer is offset to the rectangle. That overload's signature and its callers still need checking.

The second source brings another problem. If its dimensions differ from _source1, offsetting into its buffer can land on the wrong pixels or run past its bounds. When PixelWidth or PixelHeight differ, I skip the direct buffer for _source2 and always copy the rectangle through IppImage. Tests should cover a non-zero rectangle offset and a _source2 whose size differs from _source1.